A charge line with no type currently fails, and so does one loaded while its Data column is null. Typed lines also do not save their type correctly, so the type is lost on reload. Looking up a property contact type that does not exist throws instead of returning nothing. Lines without a type should build no settings. Saved lines should reload intact. A missing contact type should return null.

On LTO_FinLine, OnLoaded calls GetPropertyValue("Data").ToString(), which throws when the column is null. The Type setter passes "Param" to SetPropertyValue, which does not match the property name, so the change probably is not tracked and saved under Type. createDataObject reads param.AddInfo with no null check, so setting Type to null throws. In the property class, getPropertyUser builds a criteria from typeObj even when the contact-type lookup finds nothing. I'll use the typed GetPropertyValue<string>, pass "Type" as the name, and return early from createDataObject when param is null. In getPropertyUser I'll return null when there is no typeObj. In the same class, the Porfolio setter's property name is wrong in the same way, and the chained province and country lookups need null-conditional handling.

The tests should commit a typed line and an untyped line, then reopen both in a new UnitOfWork. They should check that the typed line's Description is "Deposit" and that the untyped line's DataObject is null. They should also check that getPropertyUser(9) returns null.